TutorialManager exposes StartTutorial and OnPowerupsTutorialEnded, which appear to be leftover entry points that nothing should drive any more. Drop them so the manager's public surface matches the flow actually in use, alongside the work that makes the client's language request reach the server.

Today TutorialManager has two thin public wrappers around the private SetState. StartTutorial jumps straight to TutorialState.EnterName. OnPowerupsTutorialEnded jumps to TutorialState.Completed. Neither checks the current State, unlike OnEnterName, which only acts when State is EnterName. I believe these are dead entry points: no caller outside the manager should still rely on them. I am trimming them in the same pass that replaces LanguageManager.GetLanguage's stub, which always reports IsConnectionFailure, with a real CKMClient.GetLanguage call. I am removing the wrappers rather than adding State guards, because guarding code nobody should call would only keep it alive.

Before removing them I need to search the project for every reference to both methods, including scene or inspector hooks and tests. The build will catch direct calls, but not string-based ones. Once they are gone, this class has no remaining public path into EnterName or Completed. So I also have to confirm how the tutorial starts and finishes, and that IsInProgress still resolves correctly. A test should drive the remaining public handlers, such as OnEnterName, and assert the resulting State transitions.